When both the free-fireballs and free-life reward scripts are in a scene, AdColony's completion and reward results go to whichever script set up last. A player who watches the fireball ad can end up getting a life instead, or the reverse. Each offer's results should reach the script that showed the ad.

Right now FreeFireBalls and FreeLife each assign AdColony.OnVideoFinished and AdColony.OnV4VCResult in their setup, just before AdColony.Configure. Each slot holds one handler, so the later assignment replaces the earlier one. From then on every video result goes to that one script, no matter which offer the player picked. The cause is the timing of the assignment, not the handlers themselves. I'll move the two assignments into the play path, inside the IsV4VCAvailable branch and right before OfferV4VC or the direct play. That way the script that is about to show the video takes the slots first. I could wrap the slots in a shared dispatcher that routes by zone, but for two scripts that is more than the fix needs.

The same edit goes into both FreeFireBalls and FreeLife. Setup keeps calling Configure unchanged. One edge case is a script that never calls play: it no longer receives any results, which is what we want. If an ad is unavailable, no handlers are taken. A test should trigger the fireball offer after both scripts have initialised and check that only the fireball handler fires, then do the same check the other way round.